Every job test class in the host test project carries its own identical copy of the helper that splits a run log into what each `show` printed. Several also carry their own copy of a helper that locates the repository's Resources folder. These copies can drift apart. Each test should use one shared definition instead.

Today StoryEventJobTest has a private static Shows that splits the log on "> show\n", skips the first piece, and cuts each remaining piece at the next "\n> ". BattleJobTest, StartupJobTest, GalaxyMapJobTest, SushiStallJobTest, StatusJobTest and GachaShopJobTest each hold the same body. Several of them also hold a RepoResources helper that uses CallerFilePath, so it depends on where the test file sits on disk. I am putting one public static Shows on HostRun, because that class already owns the host run and its log. Each file brings it in with a `using static HostRun` directive.

With that directive in place, the local copies can go, or they would hide the shared one. The tests that used RepoResources switch to ResourcesDir instead. Their now-unused System.Runtime.CompilerServices imports come out as well. Behaviour should stay the same, so the existing assertions on Shows output are the test. In this file the `///` summary above the old Shows remains and now documents nothing. It probably needs a look.